The engine wrapper classes in ESRI.Production.Reviewer.Engine expose COM properties such as ConfigName, ParamKey, Name, GUID, LastResults and CheckTitleString as pairs of get_/set_ methods. C# callers have to write calls like get_ConfigName() and set_ParamKey(...), which reads badly, breaks normal property syntax and tooling, and differs from how the other interop types behave. These should be real .NET properties, read/write where COM allows writing and read-only otherwise. Marshalling must stay the same: BSTR strings, interface pointers, and null mapping to null. This applies to this class and to its sibling rule classes.

Today this class declares each COM property as separate extern methods marked MethodImplOptions.InternalCall. ConfigName, ParamKey and CheckTitleString each have a get_ method returning a BStr-marshalled string and a set_ method taking a BStr string. Name and GUID have only a getter. LastResults returns an IRevResultEnum marshalled as Interface. The real methods, such as CompatibleParameters and CompatibleResources, are ordinary extern methods with Interface-marshalled arguments and a bool result. Because the properties are only methods, callers cannot write check.ConfigName = x. They must name the accessor directly, and the property does not show up as a property through reflection or in the editor.

The fix is to declare each one as a C# extern property and to put the interop attributes on the accessors. Each accessor keeps its own [MethodImpl(MethodImplOptions.InternalCall)]. Each getter keeps its [return: MarshalAs(...)]. Each setter moves the In/BStr marshalling to [param: In, MarshalAs(UnmanagedType.BStr)], which targets the implicit value parameter. The compiler still emits special-name methods called get_ConfigName, set_ConfigName and so on, so the metadata names the runtime binds to do not change. Only the C# surface changes. Keeping the methods and adding wrapper properties over them is not an option: a wrapper property named ConfigName would clash with the get_ConfigName method that C# reserves for its own getter, and it would leave two ways to do the same thing. The read-only ones, Name, GUID and LastResults, get a getter only, because the current code has no setter for them and I should not invent one.

Some edge cases need care. A null BSTR still comes back as null through the getter, and assigning null to a setter should still pass a null BSTR. The class summary here already tells callers to check for null, and that stays true. The setter parameter used to be named psUUID or pbstrCheckTitle and is now value. That only matters to callers who used named arguments on the old methods, and they break anyway. Accessor order within each property is getter then setter, which matches the order of the old methods. That is worth keeping in mind if anything relies on declaration order for COM layout.

The same conversion has to happen in the sibling rule classes that share this member set, and I will make it the same way in each. Their summary comments still describe get_/set_ pairs as accessor methods. Those comments probably need rewording so they do not mislead. Any interface these classes implement that still declares get_ConfigName and the like as methods needs a look too: if it does, the class would no longer satisfy it until that interface is converted as well. Every call site that uses get_X() or set_X(...) has to move to property syntax. The compiler will flag these, since calling a property accessor by name is an error.

The method members stay as they are: CompatibleResources, CompatibleParameters and the validation method with the three Interface arguments. I have no reason to change their signatures or the note about failed HRESULTs throwing.

A test should use reflection to confirm the following. ConfigName, ParamKey and CheckTitleString are properties with both accessors. Name, GUID and LastResults have only a getter. Each accessor carries the InternalCall implementation flag. The getter return and setter parameter keep BStr or Interface marshalling. It should also check that the underlying accessor methods are still named get_ConfigName, set_ConfigName and so on. A compile-level check that assigns to and reads from the properties on each converted class would catch any sibling class that was missed.